The mission script carries several noisy spellings: extra parentheses and negations in the tick guard, and a native function hash written as an opaque negative decimal long. This makes the native hard to recognise and search for. The script should read cleanly, name the native hash in its usual hex form, and behave exactly as before.

In onTick, the early return is written as `(!(MoreHeists.InMission)) || (MoreHeists.IsDeadOrFailed)`. Writing it as `!MoreHeists.InMission || MoreHeists.IsDeadOrFailed` has the same meaning, because `!` binds tighter than `||`. In both places where enemy peds are spawned and given carbines, the script calls a native through `unchecked((Hash)(-3987576718521648088L))`. That is a signed decimal of a 64-bit hash. Hashes are usually written and looked up in hex, so I'll write it as 0xC8A9481A01E63C28. I worked out that this is the same 64-bit pattern. I keep the `unchecked` cast to Hash so the conversion from a ulong literal still compiles the same way.

This is only about readability. The relationship group, accuracy and FightAgainst calls around these lines stay as they are. The sibling scripts are getting the same kind of tidying, dropping casts and temporaries they don't need, so this file should match. There is no new behaviour to test. A check that the literal's bits are unchanged, plus a quick in-game pass where spawned guards still act as before, is enough.